In the stock-movement window's barcode handler, the filtered set of stock items found for a scanned code is called `barcodes`, which suggests a list of codes rather than the items that matched. Rename it so the handler reads clearly. Behaviour must stay exactly the same.

When Return is pressed with a pending `barcode`, the handler filters `stocks` to the items whose `Code` equals it. If any exist, it clears the list view selection and calls `MoveStocks` with the first item cast to `StoreStockListItem`. The direction comes from `Model.Direction`, and the store arguments swap between `cmbLeft` and `cmbRight` accordingly. The variable holding the filtered items is named `barcodes`, but it holds stock items, not barcode strings, so the code reads oddly next to the `barcode` field it filters on. I'll call it `matches`, the same name the product search uses for its filtered results, so the two handlers are consistent.

This is a pure rename. The filter, the casts and the move calls stay as they are. So does the lone `First()` call whose result is discarded. I keep it too, because dropping it falls outside a rename. No new test is needed; existing barcode-scan behaviour for both directions should keep passing.